In C++/CLI code, some locals whose handle or pointer type is not declared in the same file are still read as expression statements rather than declarations. A generic handle type such as "List<int>^ l = gcnew List<int>();" is misread, and so is a handle or pointer local with no initializer, such as "String^ t;". Both should appear in the outline as variables, like "Builder^ b = gcnew Builder();" already does. Otherwise real declarations are missing from the structure tree.

IsExpressionStatement walks a possibly qualified name at the lookahead. It skips template arguments only when the name is a declared type, or when an identifier or token 170 follows the closing angle. Then it checks the next token. If that token is one of the pointer/handle kinds (19, 22, 26, 21), the statement counts as a declaration only when the name is a declared type or the pattern is "name ptr identifier =". That leaves two gaps. "List<int>^ l" fails because a "^" after the angles does not allow the skip, so the following token is not the "^". "String^ t;" fails because only _ASSIGN is accepted after the declarator name.

I'll pull the four token kinds into a small IsPtrOperator helper and use it in both places. The angle skip will also be allowed when a pointer or handle follows the closing angle. The final test will accept _SEMI or _COMMA as well as _ASSIGN after the declarator name. The comma covers "X* a, b;". I won't treat every "name ptr name" as a declaration, because "a * b + c" or "x & y == z" must stay expressions. Requiring the declarator name to be followed by "=", ";" or "," keeps that apart. The one ambiguity left is "a * b;". C++ itself reads that as a declaration, so the change matches the language.

The doc comment on IsExpressionStatement needs updating to describe the broader rule. The C++/CLI test should add "List<int>^ l = gcnew List<int>();", expected as an InitializedVariable, and "String^ t;", expected as a Variable. The line ranges in that test's expected tree must shift to match.